The role code hardcodes the number 5 as the maximum role level in many places: the count of roles at top level for achievement type 19, the level given to roles unlocked by the debug "open all roles" option, and the check in each character's attack-effect lookup that picks the top-level effect, time and sound. The comments already say this value means the role max level. If the cap ever changes, these places would silently stop matching it. All of them should follow the single role max level setting, so that changing the cap updates every one.

Today the helper class compares role levels against the literal 5 in several unrelated spots. The case 19 counter returns RoleList.Count(rol => rol.lvl >= 5), and its own comment says level 5 "is RoleMaxLevel". The role construction path sets lvl to 5 when ApkForDebugTest.IsOpenAllRole is on and idOfRole is below ApkForDebugTest.OpenRoleCount; otherwise it gives level 1 to role 0 and level 0 to the rest. The attack-effect switch, with cases from "01_SailorMoon" through "12_Tuxedo", tests lvl == 5 in each branch to choose index 1 of the RoleAttackTime and sound arrays, and of RoleEffect in every branch but Tuxedo's, instead of index 0.

The problem is not a wrong result today but a duplicated meaning. The code already has a RoleMaxLevel value that these comments refer to, and the literal is just a copy of it. Anyone who raises or lowers the level cap has to find every 5 in a big file, and a missed one quietly breaks things: a debug-unlocked role would not be at max, the achievement would count the wrong set, or a top-level character would keep its basic attack effect. Since the type-19 comment already defines the number as the max level, the fix is to reference RoleMaxLevel directly.

I could add a small helper such as IsMaxLevel(lvl), or turn each per-role branch into a table lookup. But a helper only wraps one comparison, and rewriting the switch is a larger change that risks the per-role quirks, such as Tuxedo keeping its first prefab at both levels while its time and sound change. Swapping the literal for the existing constant keeps every branch's structure and behaviour the same while the cap stays at its current value.

Edge cases matter in how each comparison reads. The achievement count uses >=, so it stays tolerant if a level somehow goes past the cap. The effect branches use ==, so a level above RoleMaxLevel would fall back to the basic effect. I am keeping both operators as they are, because changing them is a separate decision. For the debug path, setting RoleMaxLevel means unlocked roles always land exactly on the cap, which is what the option intends. I should confirm that RoleMaxLevel is an int that the helper class can reach, and that it is set before roles are built. If it is loaded from config at runtime instead of being a constant, the initialisation order needs a look.

I should also search the rest of the project for other level-5 literals or arrays sized on the assumption of two tiers. Upgrade UI, save clamping and level-up cost tables probably compare against the cap too. Those belong to other files, though, and this change is limited to this class. The effect arrays like RoleEffect.r_1 still have exactly two entries, indexed by "max or not". That stays valid whatever the cap is.

A test should build a role list and check that case 19 counts only roles with lvl >= RoleMaxLevel. It should enable IsOpenAllRole and check that roles below OpenRoleCount get RoleMaxLevel, role 0 otherwise gets 1, and the others get 0. For a couple of role names, it should check that lvl == RoleMaxLevel picks the index-1 time and sound and any lower level picks index 0, including Tuxedo's shared prefab.